When a shift is edited or added on the shifts form and saved, the end of its working hours is overwritten. For example, renaming a shift that works 16:00–23:00 stores 16:00 as its end time. Saving a shift should keep both its start and end working times exactly as they are in the grid's data. This matters because other screens rely on shift hours, and a silent corruption on every save goes unnoticed until something downstream breaks.

The shift adapter built by createDA_Shifts maps each stored-procedure parameter to a DataTable column by source-column name. In both the insert and the update command, @END_WORKING_TIME is bound to "start_working_time". So any row sent through Update writes its start time into End_Working_Time. The fix is to bind it to "end_working_time" in both commands. The doc comment also needs to list end_working_time among the columns the table must carry. The delete command probably only uses the id, but I'll check it. The form's DataTable has to carry an end_working_time column. I also need to confirm that the form's select returns it under that name. If it doesn't, Update would throw for the missing source column instead of writing the stale start time. I'm keeping the source-column binding style the adapter already uses rather than building parameter values by hand in the form.

The existing ShiftsForm test adds, edits and deletes rows, but every shift it creates has no hours, so the bug never showed. I'll insert a shift directly with distinct start and end times, 16:00 and 23:00 on 2000-01-01. The id is max(Id_Shift)+1, so it won't collide with other rows. Then I rename it through the grid, save, and assert that End_Working_Time is still 23:00. That pins down the update path. The insert path uses the same binding, but this test doesn't check it.